The translation manager, like the mail, jail, palace, activity and countdown screens, still calls its time, URL-encoding and byte-to-text helpers on the old `peltatro` class. The game's helpers for time, cache files, text and bytes now live together in one class, and the callers have to move with them. The goal is that the translation manager uses that shared helper class for the current time, the current language, URL encoding and decoding the reply. Caching, the Arabic reshaping and the 120-second cache shrink should behave as before.

TranslateManager reads the clock through peltatro.GetCurTime in four places. In Awake it sets SLastKickTime. In the cache lookup it stamps sDe.hit. In FixedUpdate it computes now and resets SLastKickTime after ChatData.ShrinkTrans runs, once more than 120 seconds have passed. MyTrans also uses peltatro for three more things: GetCurLang when no target language is given, UrlEncode on the query, and BytesToStr on req.Response.Data. The game's helpers are being gathered into xd_gameware, and its GetCurTime returns seconds since 1970 in UTC. The countdown screens such as M3EnemyItem, M3JailItem, M3MicroItem, M3UIPalace and ActivityItem are being switched over at the same time, so this file has to follow or it will keep depending on the old class.

The fix is a straight rename of the call target, with no logic change. The expiry check depends only on differences between two GetCurTime readings, so the 120-second threshold is unaffected as long as both readings come from the same clock. Moving every call in this file together keeps the values consistent. The same goes for sDe.hit, which the shrink logic probably compares against now. I still need to confirm that xd_gameware really provides GetCurLang and UrlEncode with the same signatures. The visible part of that class shows GetCurTime and describes text and bytes helpers, but I have not checked those two methods yet. Any other file still calling peltatro also needs a look before that class can go.

A test should pin down three things. SLastKickTime is reset only when more than 120 seconds have passed, not at exactly 120. A cache hit updates sDe.hit to the current time. An empty `to` falls back to the current language and builds the same request URL as before. The Arabic branch, where `to` compares equal to "ara", should still reshape the decoded text before it is cached.